Level steps that name an audio clip never actually play it. A thunder step sets its timing from the clip's delay, but the player hears nothing, so the radio cue the step waits on is silent. When a step with an audio clip begins, the named clip should play on the GUI's radio, and a test should cover this.

In Level, starting a step shows its message and sets step.initTime to Time.time plus delayFromAudioClip when audioClipName is set, then calls step.Init(). Nothing ever loads or plays the clip, so the delay is timed against a sound that never plays. The natural output is the AudioSource on the AudioRadio that sits under the level's Gui object. I plan to look it up with Gui.GetComponentInChildren<AudioRadio>(), load the clip with Resources.Load<AudioClip>(step.audioClipName), assign it, and call Play(). All of this stays inside the same audioClipName != null guard. Steps with no clip never touch the radio, and a scene without a radio only matters when a step has a clip.

The thunder test in MissionTests needs a radio to exist. It adds an AudioRadio with an AudioSource under gui and sets level.Gui, because the lookup goes through Gui. Right after Begin, it asserts that radio.clip.name is "thunder" and that radio.isPlaying is true. This probably depends on LevelStep_Thunder naming that clip. I am renaming the test so its name says it checks the clip. Its existing checks on flashing, alarms, music and the clock stay as they are.